The noise texture's lattice size is tied to Vfx.MaxPoints, the heat-point cap. If someone raises or lowers that cap, the noise frequency quietly changes too, and the texture looks different. The lattice should stay a fixed 16×16, matching the comment that describes it. Tuning the heat-point limit should have no effect on how the noise looks.

Right now the noise builder sizes its grid as two channels of Vfx.MaxPoints by Vfx.MaxPoints. It loops over that many lattice cells, scales each pixel coordinate by MaxPoints to get fx and fy, and wraps the far corner with modulo MaxPoints so the texture tiles. The comment above the grid already says "16x16 lattice", and another comment already warns that changing the heat-point cap changes the noise frequency. Those are two unrelated meanings sharing one constant. I'll use the literal 16 for the grid dimensions, the loop bounds, the coordinate scale and the modulo wrap, and delete the warning comment because it no longer applies.

Every one of those places has to change together. If the scale factor and the modulo disagree, the wrap breaks and a seam shows up under Repeat. Adding a named lattice-size constant is an option, but the header comment already states 16. With n = 128, pixel 100 still maps to 12.5 lattice units, which matches the existing comment. The seeded System.Random(12345) keeps the output deterministic. A good test is to build the texture and check that it is identical whatever MaxPoints is set to, and that the left edge blends into the right edge with no seam. I should also check other code for any place that still assumes the noise lattice follows MaxPoints.